Column width measurement for double and float list cells ignores the configured decimal places. It measures the raw default string, so the measured width can differ from what is actually drawn when a decimal-place setting applies. The width should match the formatted text that appears.

In the two drawers for double and float values, DrawWidth builds its string with desc.Parameter.ToString() and measures that with desc.Gc.MeasureString, adding 2 pixels. When the drawer argument is a ListDecimalDrawerArgument, the cell probably shows the value rounded to a fixed number of places, which is likely drawn elsewhere with EffectivePlace. The measured width then disagrees with the rendered text: too wide for long fractions, possibly too narrow when padding zeros are added.

I'll cast desc.DrawerArgument with "as" and, when it is non-null, format the value with "F" plus EffectivePlace. I'll cast Parameter.Value to double in one drawer and float in the other. Without that argument the current ToString path stays, so other cases are unaffected. I should check that the drawing code formats the same way and that Value is really boxed as that type, since a mismatched unboxing cast would throw. A test should confirm that the measured width equals the width of the fixed-place string for a value with a long fraction.